The site settings admin page needs a single place that fills its form fields from the loaded settings. The sign-off time in particular should appear in UTC, not shifted into the browser's local zone, so admins can reliably see and edit the configured values.

The form has one field for each setting: signupsEnabled, paymentsEnabled, showPrices, loginsEnabled, allowButtonOnlyWhenBusy, capacityOverride and maxActiveSessions, plus the sign-off timer pair. I want one method that copies all of them from the loaded settings object. If settings is null, it returns without touching anything. The timer toggle, signOffTimerEnabled, is on exactly when SignOffAtUtc has a value. The input value, signOffAtLocalInput, is a DateTime built from the offset's UtcDateTime with its Kind set to Unspecified. That way the datetime-local input shows the UTC wall-clock time and nothing converts it to the machine's local time. I choose SpecifyKind over calling ToLocalTime so the displayed value matches what is stored.

The field name says "Local", but it holds UTC. The saving path probably has to read it back as UTC for the round trip to work, and that still needs a look. The load path and any reset or cancel path should probably call this method. A test should check that a stored 14:00 UTC sign-off shows as 14:00 with Kind Unspecified, and that a null SignOffAtUtc turns the timer off and clears the input.